Creating a bounds constraint on a table that has no geometry column, or whose first geometry column has no coordinate system, throws an exception but leaves the half-built object attached to the table. Later, when the table closes, cleanup can fail. The failed constructor should leave nothing behind.

The constructor checks whether m_Csys is null and throws an InvalidOperationException with the NoGeometryColumn resource message. By then the base construction has probably already tied the object to the table, because InternalTableIsClosing is an override of a table-closing notification. The throw happens before m_Constraint is assigned a new mMIMBRConstraint. So when the table later closes, InternalTableIsClosing casts a null m_Constraint to mMIConstraint and calls Dispose on it, which gives a NullReferenceException.

I'll fix it in two places. Calling Dispose() before throwing should release whatever the base already set up, probably including the close-notification registration. That assumes Dispose copes with a partly built object, which I still need to check. Even so, I'll add a null guard on m_Constraint in InternalTableIsClosing. That covers the case where Dispose doesn't unhook the callback, and it also makes closing twice harmless. A test should build the constraint on a table with no geometry column, expect the exception, then close the table and check that no further error is raised.